UIParticle carries its own loop for walking the particle model's children. That loop sets their layer and toggles their renderers when the widget is hidden or fully transparent. The project already has shared helpers for this. The widget should use the same project-wide behaviour so the logic lives in one place and stays consistent.

Right now UIParticle grabs every Transform under Model, inactive ones included, via GetComponentsInChildren with true. On each one it copies the widget's layer if IsLayerChanglable is set, then switches the Renderer on or off. A renderer is on when the widget is enabled and CalculateFinalAlpha for the current frame is above 0.001. That duplicates what LuaStatic in LuaInterface probably already offers: SetLayer with a recursive flag, and RenderHide. Keeping a private copy means any fix in the shared helpers never reaches this widget. It also allocates a component array every time the method runs.

I'll add the LuaInterface using and replace the loop with two calls. SetLayer runs on the model's root with recursion, and only when IsLayerChanglable is true. RenderHide gets the inverted condition, not enabled or alpha at or below 0.001, which matches the old threshold exactly. What I still need to check is whether RenderHide and SetLayer include inactive children and touch every Renderer type, as the old loop did. A test should fade the widget's alpha to zero, disable it, and confirm that the renderers and child layers follow.